The session-reset request's interface is named `rf`, which says nothing about what it is for. Anyone reading the service relation registrations or `SessionResetRequest` cannot tell what that contract means. It should carry a descriptive name matching the other request interfaces, with the same behaviour as before.

In `ServiceRelationsFactory`, each `AddRelation` call binds an interface to the concrete request that serves it. One of them binds `rf` to `SessionResetRequest`, and `SessionResetRequest` lists `rf` among its interfaces next to `Svelto.ServiceLayer.IServiceRequest` and `IAnswerOnComplete`. The class comment says it asks the server to reset the session through operation code 40 and clears cached clan data on the answer. Why the name is so short is unclear, but nothing in it hints at that role. I am renaming the interface to `ISessionResetRequest`, which follows the I-prefix convention of `IRoomAnswerHandler`, and leaving it as a separate interface. Folding it into the concrete type would break the interface-to-implementation mapping the factory depends on.

The rename has to reach the interface declaration, the registration and the class header. Every caller that asks the factory for `rf` needs a look too, so that no stale reference is left. A test should resolve `ISessionResetRequest` through the factory and get back a `SessionResetRequest`.